The merge-field parsing code names the shared parser enums (value types, component types and component lookup masks) with spellings that no longer match the rest of the parser. Other parser files are settling on one naming for these members, and this file still uses its own older aliases. The file should refer to every value type, component type and mask by the same names the rest of the parser uses. Merge-field checks and emitted output must stay exactly as they are. That matters because mixed spellings keep the build from compiling cleanly and make cross-file searches for a given type unreliable.

The merge-field code checks the merged variable's component type and value type in many places. It rejects clauses with CPT_NOT_ALLOWED_IN_SERVER. It requires a defined, non-list value type unless the variable is computed. It blocks image variables in component text and in non-text-only form processors. It decides whether a field reference reads through $.GFV or $.GAF. It also picks format components by mask for text and list values. All of this is spelled with members like ValType.Unknown, ValType.Table, CompType.Clause, CompType.Computed, CompType.Picture, CompType.Record, CompType.Table, and masks such as CompMask.TEXTFMT, CompMask.ANY and CompMask.ANY_VAR.

The sibling parser files are moving off their own aliases (CPT_DIALOG, CMM_ANY_COMPONENT, COMPVAR, NONE, Numeric, and so on). They are converging on one set. That set includes compVarType, clauseVarType, imageVarType, recordVarType, tableVarType, ValType.Undefined, ValType.RecordList, ValType.TrueFalse, and the M_-prefixed masks such as M_ALL_COMPONENTS, M_ALL_VARIABLES and M_TEXT_FORMAT. This file has to follow or it drifts out of step. I'll rename in place rather than add compatibility aliases to the enums. Aliases would keep both spellings alive, and that is exactly the inconsistency the other files are removing.

The mapping is mostly one-to-one. Unknown becomes Undefined. Computed, Clause, Picture, Record and Table become compVarType, clauseVarType, imageVarType, recordVarType and tableVarType. TEXTFMT, ANY and ANY_VAR become M_TEXT_FORMAT, M_ALL_COMPONENTS and M_ALL_VARIABLES. The one to watch is ValType.Table, which becomes ValType.RecordList. In both places it appears, the branch reports CANNOT_MERGE_RECORD_LIST_VALUE for values or CANNOT_MERGE_TABLE_VARIABLE for table variables. So it is the list-of-records value type, and the new name fits that meaning rather than changing it. Its partner test inside that branch, mergeVar.CompType == Table, becomes tableVarType, so the choice between the two messages is unchanged.

Several members I leave alone because nothing suggests they are renamed. These are CompType.RecordList and CompType.TableList in the field-access check, ValType.Record, ValType.List, ValType.Text and ValType.None, and CompMask.NAMED. I should still confirm each of those compiles against the consolidated enums. A second CompType named RecordList beside the new ValType.RecordList is easy to confuse when reading. The pairing of recordVarType and tableVarType with RecordList and TableList in the period/column-keyword branch must keep all four alternatives. The containsComputed assignment and the image/non-image picture-field checks are only spelling changes. Their conditions and error arguments stay as they are.

Beyond this file, every remaining reference to the old names anywhere in the parser needs updating in the same pass. That includes the enum declarations themselves, which I still need to check so they define exactly the names used here. A stray old spelling should simply fail to compile, which makes the compiler the first check. The risk is a wrong but valid target, for example mapping an old mask to a broader one, so I'll compare each mask's bit meaning rather than trust the name alone.

Tests should pin behaviour, not names. A non-computed merge variable with an undefined value type should still raise UNDEFINED_VALUE_TYPE, and one with a list type should still raise WRONG_VALUE_TYPE. An image variable merged in component text should still raise CANNOT_MERGE_IMAGE_VAR. Merging a record variable and a record value should still give the two distinct record errors. Merging a table variable and a record-list expression should still give their distinct errors. A record or table field reference should still emit $.GFV while list variables do not. Format-string component references for text and list merges should still resolve.